The head rotation angles used when parking and unparking the pen and vinyl tools are written as bare numbers (80 and 90 degrees, plus a 0 for the pen in one unpark path). They are repeated across the cut engine, and pi is typed out by hand in every radians-to-steps conversion. Anyone changing a park angle has to find every copy and hope none is missed, and the numbers don't say what they mean. The park angles should be defined in one named place, pi should come from the standard library, and the cutter's motion must stay exactly as it is now.

In this file, the board-setup paths that unpark a tool first position X and Y. Then they command the rotation axis with writer.PSR and re-zero with mpUPOS. For vinyl the command is 80 * boardIni.StepsPerRev / 360, and the comment above it notes that the recorded angle stays 0. For the pen, this file commands 0 * StepsPerRev / 360. That differs from the other engine file, which parks and unparks the pen at 90. In the line-cutting code, every conversion from a radian angle to rotation steps writes pi as the literal 3.141592653589793. That happens for the start angle, the start-pivot rotSteps, the default end-angle rotSteps, and the chord-angle rotSteps.

The problem is duplication, not wrong output. The 80 and 90 degree values are copied into several park and unpark calls across two files, and a park angle and its matching unpark angle only work if they agree. Changing one copy and missing its partner would leave the head unparked at a rotation it wasn't parked at. After that, treating it as rotation 0 would be wrong. So I'm replacing the literals with the named angles VinylAngle and PenAngle, and the other file uses the same names. The pen unpark here is the odd one, since it commands 0 degrees and not 90. Pointing it at PenAngle would silently change behaviour, so it gets its own name, PenAngleZ2, and that constant needs to be 0. Why this path uses 0 is unclear to me, and I'm not changing it here. I'll also look at whether the comment "commanded to 80 degrees" should now mention the constant so it can't go stale.

For pi I'm switching to Math.PI and not adding a project-level constant. The literal is already the closest double to pi, so Math.PI gives the same value and none of the computed steps should move. The ToInt() rounding on rotSteps and the (int) cast before OverRotCheck see identical inputs.

Arithmetic type is the main edge case. The expression X * boardIni.StepsPerRev / 360 probably evaluates in integer arithmetic today, truncating before PSR receives it. If the new angle constants were declared as double, the division would become floating point, the result type would change, and a different PSR or mpUPOS overload might be chosen or the call would fail to compile. The constants should therefore be integer consts, so the expressions keep their current type and truncation. I still need to confirm where these constants are declared. It has to be somewhere both files can reach without qualification, and the names must not collide with existing members.

A test should pin the exact step values. With StepsPerRev at 3600, for example, the vinyl unpark should send 800 and the pen unpark in this file should send 0. In the other file, pen park and unpark should send 900 and vinyl 800. The radian conversion for a start angle of pi/2 should still give 900 plus RotateOrigin, as the existing comment states. A check that the sequence of PSR and mpUPOS values for a sample line with start and end pivots matches the current output would catch any accidental drift.